The SEPA direct-debit remittance export in our invoicing forms produces files that banks reject or that fail outright. When remittances are grouped, the header's transaction count is wrong whenever some lines belong to no aggregate. A creditor bank with no BIC/SWIFT configured makes the export crash. Remittance concepts longer than the 140-character unstructured field limit yield invalid XML. The export should produce a file with a correct header count, tolerate a missing BIC, and keep the remittance text within the allowed length.

In grouped mode `NbOfTxs` is set to `lagrlineas.Count`, the number of groups. The old comment says groups are keyed by debit type and aggregate id, plus `fechaven` when receipt due dates are used. So every line with a null `idAgrLineReme` probably ends up in one shared group per key. Those lines are still emitted as separate transactions, so the header undercounts them. The count I want is the lines outside any aggregate plus the groups whose lines are aggregated. `listlineasremesa.Count(l => l.idAgrLineReme == null)` gives the first part. Counting groups where `g[0].idAgrLineReme != null` gives the second, and checking the first element is enough because all lines in a group share the key. I still need to confirm that the transaction-writing loop really emits one entry per non-aggregated line, so the header matches what is written. The ungrouped branch stays as it is.

For the creditor agent, `_banco.BicSwift.Replace` throws when the BIC is null. A null-conditional leaves `BIC` null, and the serializer probably omits the element rather than the export crashing. I'm not adding validation here because a missing BIC may be acceptable for some banks.

`Ustrd` must not exceed 140 characters. I cut `sremtinf` to its first 140 characters, keeping null and short values unchanged, rather than rejecting the line.

Tests should cover a grouped remittance mixing aggregated and free lines and check `NbOfTxs`, a bank with a null BIC, and a concept of 141+ characters being truncated.